The roof element classes have been reorganised: members of the roof shape and the shape properties now live in several partial source files, and some roof-shape members have been renamed. The shape-properties class no longer fits this layout and still calls the old method name for applying dialog data. The roof shape dialog's preview and apply paths must build and work again as before.

At three points RoofShapeProperties hands its own settings to a roof shape through roofShape.ApplyShapeData(this). The first is when data is taken over and a RoofStyleProperties copy is made. The second is when the existing preview roof is updated in place. The third is right after SetAsPreview(true) on a preview roof. On BaseRoofShape that method is now called ApplyDataToRoofShape, so each of these call sites has to switch to the new name. I only rename the calls and keep the arguments and the order around SetAsPreview the same. That way the preview behaviour, including updating the scene object in place, should not change.

RoofShapeProperties also has to become a partial class. A second part now holds a non-serialized internal flag that marks properties belonging to a copy made for clamping. I only add the partial keyword. The [Serializable] attribute and the base types stay on this declaration, so serialization should still cover the same fields. I should still search the project for any other callers of ApplyShapeData. A test should open the roof dialog, change values, and check that the preview roof and the applied roof both pick up the new data.